The Defender turret has no constructor setting its stats, so creating one by subtype and level yields a turret without its name, damage, price, fire rate, range, missile spread or power draw. It should come out fully configured, like the other turret types.

PLDefenderTurret today holds an Offsets_ProjArray field and an UpdateMaxPowerUsageWatts method that scales 9300 W by LevelMultiplier, but nothing fills in its stats. The offsets array stays null and power is never computed when a turret is built. I'm giving it a constructor with the same (inLevel, inSubTypeData) signature the other turrets are getting, so the factory can build it the same way. It sets SubType 13, per-missile damage 90, speed 300, a 6 s FireDelay, 7000 range and price 6000. It fills the four offsets at ±4 on x and y, one missile per offset.

The order matters. Level is set after the base stats, and then UpdateMaxPowerUsageWatts runs, as PLPhaseTurret does. That way the power cap reflects the level rather than a fixed m_MaxPowerUsage_Watts. inSubTypeData goes unused. A test should check that a level-N Defender reports subtype 13, has four non-null offsets, and draws 9300 × LevelMultiplier(0.2, 1) watts.